The card parsers misbehave on several real-world inputs. A magnetic stripe whose track 3 (or Ohio-style fixed tail) is cut short inside a field can throw and lose the whole card, not just the missing fields. Wrapped tracks and the Ohio single-line layout are not covered. PDF417 scans with unusual header forms are not covered either. Missing mandatory elements should show up in FailedFields. Parsing from several threads at once must not mix up cards. Each of these behaviours should be fixed where needed and locked down by tests, so that scanners in the field keep working.

Today the stripe parsers read track 3 and the fixed tail by column offsets. The length checks only guard the start index. In the fixed-tail parser the checks are `completeStr.Length > 12 + 7` and similar, so only the first character of a three-character field is sure to exist, and `Substring` throws on a short tail. Readers trim trailing blanks, so this is a realistic input. A single cut field can then take down the whole parse. The other parser's gender check, `_track3.Length >= 17 + 12`, has the same weakness, and its comment says so outright. Everything should be checked against the end of the field instead: offset plus width, with `>=`. That way a cut field is simply left out.

The clean test is to take one known-good track and truncate it at many points. For the Ohio single track I cut it so that `tail` characters of the last 31 remain, for tails of 3, 10, 16, 20, 23, 26 and 30. For the Canadian track 3 I use lengths of 16, 26, 30, 31, 34, 37, 40 and 43. In every case the licence number must still come through. The classification code must appear exactly once enough characters exist: tail ≥ 4 for Ohio and length ≥ 17 for the Canadian track. Eye colour must be empty every time. Picking lengths that fall inside fields, as well as on boundaries, is what catches off-by-one checks.

Expiry date handling in the stripe parser changes alongside this. The track 2 regex now expects the leading ';'. A month above 12 that is not 77, 88 or 99 now calls AddFailed instead of returning silently. Code 88 becomes the last day of the birth month rather than the first of the next month. Those points belong to the expiry test in the other test file. Here I only need to make sure track 2 inputs still carry their start sentinel. That includes the `{!|2;...|!}` wrapper case, where each track sits inside `{!|n ... |!}`. I also add the Ohio layout with no sentinels at all, whose nine-digit postal code must come out as 43215-1234 and whose eye colour must read Blue.

For PDF417 I want FailedFields to report mandatory elements the card lacks. A 2000-format card without the classification element should list ClassificationCode. A Canadian 2005 card should list VehicleClass. The 2009 format gets a full element list padded with every mandatory element. It must resolve to its own parser id, read DocumentDiscriminator and report no failures. That last check guards against a mandatory list that is too strict.

Header variants also need pinning down. One is a one-digit version at position 9, where the fourth header character serves as the segment terminator. Another is the "AAMVA36" form, whose designator offset points at the subfile's "DL". For each I check the parser id and one or two field values, such as postal code, licence number and expiration date. These are the fields that show the subfile was actually found.

Finally, the parsers probably keep per-scan state in shared or static fields, so concurrent scans could bleed into each other. I still need to check where that state lives. The test starts four threads. Two parse health cards with different names, 200 times each. Two parse stripes with different first names, 50 times each. Any mismatch is recorded in a captured string, and after joining all threads I assert that it is null. A race is not guaranteed to show up, but with repeated loops and distinct expected names, crossed state should surface quickly.